The tab-layout routine for the docking channels keeps the top coordinate of the current tab in a local named `h0`. It sits right next to `h`, which holds a height, so the name reads like a second height. That makes the vertical-channel branch, where the value steps down through the tabs, hard to follow and easy to get wrong. Please give it a name that says what it holds, a tab's top position, so the code is clearer. Layout behaviour must not change.

In this method, `h` starts as Height-3 and is the tab height. `h0` starts at 0 and is the Y coordinate where each tab starts. In the bottom channel it is set to m_ChnSpace, and `h` gets one pixel back. In the horizontal branch it goes straight into rect.Bounds.Y and rTab.Y. In the vertical branch it does more work: it gets one extra pixel when iPanes is 0, moves down by each tab's height plus one, and after each pane jumps to rect.Bounds.Bottom+(GAP-1). So it is really a running vertical cursor. The name `h0` hides that and hints that it is a height tied to `h`. That is the only problem. There is no layout bug to fix here.

I am renaming it to `tabTop` and changing nothing else. I considered splitting it into two variables, a fixed top for horizontal channels and a cursor for vertical ones. That would mean reworking how the bottom-channel offset flows into both branches, and it risks a layout change with no benefit. One name that covers both uses is enough. I also considered renaming `h` in the same pass, but I am leaving it alone to keep this change small. The variable is local to the method, so no other code depends on it. I need to catch every use, including the assignments with trailing whitespace. The explanatory comments above the channel checks and the GAP-1 comment should still read correctly afterwards.

Since behaviour should not change, a test should record the resulting m_tabInfos Bounds and ToolWindowBounds for each channel type. That means bottom, left, right and top, plus a vertical channel with several panes and tabs. The results must match before and after, especially the one-pixel offsets and the GAP-1 spacing between panes.